Some comments in the UI code are in Korean, and one elsewhere is in Chinese, while the rest of the team reads Spanish and English. The meta chip control's summaries and inline notes, plus the grid panel summary, should be readable by everyone. Only the comments change; the behavior of the controls must stay exactly as it is.

TelrevioMetaChip has a class summary, a constructor summary and an inline note in the Text setter that are all in Korean. They say four things. The chip is a Control with an explicit width instead of a Label. It draws glyph-free text in a state tint and copies the opaque parent background. The (string, Color) constructor fixes Width to the measured width. The note beside TextRenderer.MeasureText says measurement uses the current Font. The note that follows, about the 8-pixel pad, is already in English. I translate the summaries to Spanish to match the grid panel's Spanish summary. I put the inline note in English so it reads consistently with the pad comment right after it.

SalonTablesGridPanel's Chinese summary becomes Spanish in the same pass. I keep the cref references to Control and Label intact so the doc links still resolve. There is no logic change, so no test needs adjusting. A build is enough to confirm the XML doc comments are still well-formed.